The page-transition code has a private field for the transition frame duration whose name is nearly identical to the TempsTransition property that counts down the remaining time. This makes the two easy to confuse. The field should be renamed so the duration and the countdown read as distinct, with no change in behaviour.

In this class, a private float tempsTransition holds the per-frame duration of 150 ms. A property, TempsTransition, holds the TimeSpan that counts down. The two names differ only in the case of their first letter. In the update path, where the countdown is reset, and in SetPageActive, the property is assigned TimeSpan.FromMilliseconds(this.tempsTransition). That reads almost like a self-assignment, so a reader can easily mix up the fixed duration with the running timer. I'll rename the field to dureeTransition, since it describes a duration. The property is left alone because callers probably depend on its name.

The rename must reach every use of the field. In this file that means the countdown reset in the update path and SetPageActive. The value, the 450 ms total and the frame logic stay unchanged. Other files are getting similar naming cleanups, but they don't touch this field. No new test is needed. The existing transition behaviour should still advance frames every 150 ms, and the code should compile with no remaining references to the old name.